In CloudflareOriginalImageSettings.GetValidDimensions, the local variable holding the computed height is named as if it were an area. The doc comment has to explain that the second returned value is a height. The code should read clearly without that explanation, and behaviour must stay exactly the same.

GetValidDimensions multiplies the megapixel budget by 1,000,000 and divides by the proportions. It takes the square root and rounds it into a variable called actualArea. It then multiplies that by proportions to get actualWidth and returns (actualWidth, actualArea). The value is a pixel height, not an area, which is why the summary comment has an awkward clause saying the second value is a height. Anyone reading the method has to check the math to trust the return tuple, and the tuple element is already named height.

I'll rename the variable to actualHeight, use it in the width calculation and the return, and drop the apologetic clause from the doc comment. I'll keep the worked example of 100 at proportions 2 giving about 7071 by 14142. The arithmetic, rounding and tuple order stay the same, so callers need no changes. If a test exists, it should still see that example produce (14142, 7071).